In the spatial context dialog, if a user presses OK to write some contexts, then presses Cancel, the caller treats the session as though nothing changed. Contexts that were already written are lost from the changed list and never get refreshed. Cancel should still report the contexts an earlier OK actually applied.

Right now OnCancel sets m_listChangedSpatialContexts to null unconditionally, and ChangedSpatialContexts returns null for a null or empty list. So any rows an earlier OK press already wrote vanish once Cancel closes the dialog. The calling code only reads ChangedSpatialContexts when the result is DialogResult.OK, so those writes go unreported. The fix is to null the list in OnCancel only when it exists and is empty, and otherwise keep it. I'll also update the property's doc comment to say null means nothing was applied, not that the dialog was cancelled.

Keeping the list isn't enough by itself. The caller also has to accept DialogResult.Cancel before it reads the array, and it already skips a null or empty array. A test should pin down three cases. OK followed by Cancel still returns the names written earlier, in list order. Cancel with no prior OK returns null. An empty list returns null.